The dynamic learning program cannot cope with "absent" values in the world state. When a room's property is absent, as with projectors in Parlor D, the learned value written for that room type should record the absent share as a probability. The learned file should also be readable again by the same program and give identical output. Today a learned file holding such a value cannot safely be fed back in.

The parser in the DynamicLearning adapter, parseArrayPUDFromObject, reads a node's p element as an int, unknown, absent, or a pud whose pieces all have integer low and high bounds. A piece written as nominal="absent" has no low or high, so int.Parse on it would probably fail. That means learned output containing an absent share cannot be read back in. I plan to have the parser add such a piece's prob to the ArrayPUD's absentProb instead of adding a range piece. That matches how the writer presumably already expresses absence, and it avoids inventing a separate encoding. The writer side probably needs a look too, to confirm it emits the absent share as a nominal piece with a matching prob.

The test test needs to make that case happen. It rewrites Parlor D's projectors from 1 to absent in the copied worldstate, found by the PerHourCost of 3000 next to it. I expect the meeting rooms' projectors to come out as a nominal="absent" piece with prob "0.5". The test also runs Main a second time on learned.stp and requires learned2.stp to have identical text. That pins down the round trip, including the float formatting of the absent probability. The existing assertions stay as they are: the single cost bin covering 3000..4000 and the two ballroom capacity pieces.